Several explanatory comments in this file still name helpers by names that no longer exist. One says the native manager is mapped through vg, one says the overlap is assigned by bcy, and one says the inner container is handed over by bad. Anyone reading the code then goes looking for functions that are not there. The comments should name the helpers that the code actually calls.

The code these comments describe already calls the renamed helpers. In the calibration-frequency method, the cast to ErrorCorrectionManager wraps a call to HandleTarget, yet the comment above it still says vg. In the move-assignment path, AssignRvalue receives the inner containers at offset 4, yet the comment says bad. The copy-within-capacity branch credits the overlap assignment to bcy, and that should become adg. I still need to check the branch body to confirm that adg is the helper doing that assignment. The same comment also mentions bcz, which constructs the remainder at the old last. I leave it alone unless it turns out to be stale as well. Sibling files are getting the same cleanup: vg becomes HandleTarget, bmv becomes AssignObject and wa becomes Tidy(std.v*).

This is a comment-only edit, so behaviour cannot change and no runtime test applies. The rewording keeps the original sentences and only swaps the names, re-wrapping a line where the longer name pushes it past the usual width. A useful check is to search the file for the old short names in comments, so nothing stale is left pointing at a helper that no longer exists. The build should also pass unchanged.